The formula-validation code for the `txt_FM_TEXT` box keeps the trimmed formula text in a local variable named `str1`. It appears in two places in this form's class. The name says nothing about what it holds, so anyone reading the character check, the "w" substitution, the regex match and the `DataTable.Compute` call has to trace the variable back to see it is the formula text. Please give it a descriptive name in both places so the intent is obvious and matches how the field is named. Validation behaviour, messages and results must not change.

There are two validation routines in this class that handle the formula typed into `txt_FM_TEXT`. They follow the same steps. Each one returns false early in a branch just above the part I'm touching, and each then reads the trimmed text into `str1`. Next it walks every character and rejects anything outside an allowed set of operators, parentheses, digits and a few other characters. It replaces "w" with "1.4", matches the result against a long balanced-parentheses arithmetic regex with a one-second timeout, and finally calls `DataTable.Compute` on it as a last sanity check. The user sees "计算公式错误" if the regex fails, and failures inside the try fall into the catch.

Nothing here is broken in behaviour. The issue is readability. `str1` is a throwaway name, and the same variable is reassigned after the "w" replacement. A reader has to keep track of the fact that it first holds the raw trimmed text and later holds the substituted expression. I'll call it `strValueFM_TEXT`, which ties it to the control it comes from and follows the FM_TEXT naming already used for the field.

I thought about going further: pulling the duplicated character loop, regex and compute call into one shared helper, or adding a second variable so the raw text and the substituted expression aren't the same local. Both would be better structure, but both go beyond a rename, and a shared helper would need care around the differing focus and return paths in the two copies. A rename alone can't change behaviour, and that's what this task asks for, so I'm keeping it at that. I'm leaving the reassignment in place so the flow stays the same.

Every use has to change in both copies, and I can't miss one. The uses are the declaration, the `foreach`, the `Replace` reassignment, the `reg.IsMatch` call and the `dt.Compute` argument. If I miss one, the build fails rather than anything going wrong quietly, which gives a useful safety net. I also need to check that the new name doesn't clash with a field or another local in either method's scope. A local that shadows a field with the same name would compile but could confuse things later, so it's worth a quick look. The regex literal, the allowed-character list, the message text and the catch handling all stay as they are.

The variable is local to each method, so nothing outside the file can depend on it. No other code has to change.

For testing, the point is that behaviour stays the same. A test or manual check should feed both validation paths the same inputs. An expression with an illegal character must still be rejected in the loop. A formula using "w" must still pass through the substitution and evaluate. An unbalanced expression such as one missing a closing parenthesis must still produce the "计算公式错误" message and focus `txt_FM_TEXT`. A valid expression like a simple arithmetic formula must still return through the success path. If each input gives the same accept-or-reject result as before, the rename is sound.